RestaurantSection, like several other server root entities, has to be declared in a single source file. Extra members cannot be kept in a separate file. We want these entities to accept members from another file while keeping them sealed and leaving their behaviour and interfaces unchanged.

RestaurantSection is declared as a plain sealed class deriving from ServerEntity. It implements IRmsAssignable, IRmsCompatible and Services.Data.IRestaurantSection and carries [ServerRootEntity]. As things stand, a second declaration of the type anywhere else fails to compile. Subclassing is not an option because the type is sealed. Dropping sealed would weaken the design just to add code. Marking the declaration partial keeps the sealed modifier, base type, interfaces and attribute exactly as they are, and lets another file contribute members. I am doing the same for Group, LocalTax, IncentiveProgram and Product.

The partial declarations must not contradict each other on base type or accessibility. Bringing in more code near these entities also seems to make some simple names ambiguous in other files. So I am adding using aliases for ITerminal, IOrderType, IPointOfSale, ICookingPlaceType and IExternalNonCashPaymentType, plus a CashServerEntities alias. The WriteFields overrides now name their parameter as Brarovo.Data.BrarovoEvent in full. Store gains IRmsAssignable<Brarovo.Data.Store>, but that class stays non-partial. A test should confirm the build succeeds and that RestaurantSection is still sealed and still carries [ServerRootEntity]. It should also check that the RMS assign and write results for these entities do not change.